The loop in Settings that fills the eight normal and practice progress bars and their percentage labels is hard to read. Its expressions are wrapped in redundant parentheses, such as around the whole width argument and around the index in the pref key. It should read cleanly and keep behaving exactly as it does now.

For each of the eight levels, the loop reads ObscuredPrefs floats under "percent"+i and "percentP"+i. It sizes NormalBar and PracticeBar horizontally to value*330/100 and writes the value plus "%" into NormalText and PracticeText. The outer parentheses around the width argument add nothing. So does wrapping i in "percent"+(i). Because i is already an int that gets appended to the string, removing those parentheses cannot change the key. The arithmetic is also unchanged: the multiply still happens before the divide, and both operate on the float.

I'm doing the same kind of tidy-up in the Speed3D and Play3D conditions and assignments, so the style stays consistent. I'm deliberately not restructuring anything else. I won't cache the repeated GetFloat calls or move CheckSave=false out of the loop, because this pass should be purely cosmetic. No new test logic is needed. A check that the bar widths and labels match the stored percentages for both modes would confirm that nothing changed.